When the shader dialog captures settings from a VRM/MToon material, the cull mode is not saved correctly. The material's cull mode value ends up in the metallic field, so the saved project loses the real cull mode and gets a wrong metallic value. Both should round-trip faithfully.

In the VRM/MToon branch of the shader dialog, the code copies the material's properties into TargetSaveData one by one: shade color, blend mode, shade toony, rim color, and so on. The `_CullMode` float is read correctly from the material, but it is assigned to `TargetSaveData.Metallic`. Metallic probably belongs to the Standard shader path. The cull setting is never stored where it belongs. A later reload would probably apply a stale or default cull mode, and the metallic field would carry an unrelated number. This looks like a copy-paste slip.

The fix is to assign the `_CullMode` value to `TargetSaveData.CullMode`. The code that reads the save data back and applies it to the material still needs a check, to confirm it restores from the CullMode field. I can't yet say whether Metallic holds anything meaningful for MToon. A test should set a non-default `_CullMode` on an MToon material, save it, and check that the stored CullMode matches and Metallic is left alone.